Two problems in the text display. Repeatedly reapplying styles leaves the old small and full content background materials alive, so memory grows over a session. Separately, looking up which entry sits under a world position returns the wrong index. Both should be fixed.

When the backgrounds are set up, a fresh Material is built from "ImageRendererMaterial" and assigned to _smallBackground and _fullBackground. Any material already held there is simply overwritten. Unity materials created at runtime are not garbage collected, so each reload leaks the previous pair. I destroy the existing _smallBackground or _fullBackground just before assigning the new one. Keeping the cached material and only swapping its mainTexture would also work, but replacing it matches how the code already builds it. The null check covers the first call, when nothing is assigned yet.

The position lookup walks the objects, tests whether worldPosition.y falls between obj.transform.position.y and that minus height, and returns position. Today position++ sits in the else branch, so it only advances for objects that fail the outer condition. The entries actually being measured never move the counter. I move the increment inside the branch, after the range check. A test should place several entries and confirm a point over the third returns index 2. Callers of this index probably need a look too.